The adapter that presents the product-info linked list as a generic ICollection/IEnumerable of PELRAVEL.ProductInfo is very hard to read. It inherits from a base class named only `g` and relies on base members called `ef`, `ee`, `a` and `b`. A reader has to work out from context that these are the element count, the head sentinel, and the insert and erase operations. The doc comments repeat those opaque names. I want the adapter, and the sibling adapters built the same way, to use descriptive names so the code can be reviewed and maintained. Behaviour must not change at all.

ProductInfoList extends a base list class called `g` and implements ICollection and IEnumerable of PELRAVEL.ProductInfo on top of it. It works, but every member reads as a puzzle. `ef` is returned as Count and used as `ef - 1` for the last index in CopyTo, so it is the element count. `ee` is where CopyTo starts walking backwards, where GetEnumerator takes `NextLink`, and what Contains and Remove compare against to stop. That makes it the head sentinel of a circular list. `a(ee, 1, item)` inserts one copy before the sentinel, which appends at the tail. `b(node)` unlinks a node. Even the doc comments say "ef is the element count" and "head sentinel ee", so the documentation has to translate the names.

This needs fixing at the source, with real names on the base class and its members, not just more comments here. I'll call the base class ProductInfoNodeList and its members `size`, `head`, `InsertNode` and `EraseNode`. Those renames belong in the base class declaration, which probably lives elsewhere and still needs checking. The adapter then only updates its references. A thin wrapper or alias layer in the adapter would leave the cryptic names in the base and make the reader learn two vocabularies, so I'd rather rename outright. EntitlementResponseCollection, built on `dx`/`dw`, and FeaturePropertyListBase, built on `eq`/`ep`, have the same shape. They should get the same vocabulary (`size`, `head`, `InsertNode`, `EraseNode`) so all three adapters read alike. Any other subclasses or callers of the old base-member names probably exist and need a search as well.

One detail needs care. Contains and Remove already declare a local variable named `head` to cache the sentinel. Once the field is also called `head`, the local initialiser has to be `this.head`, or it would just read itself. The loop conditions at the bottom of the do/while previously compared against the field `ee`. I'll write those as `this.head` so they still refer to the field. The local and the field hold the same sentinel, so the comparison is unchanged. I also want to check that `clear()`, used by Clear, isn't caught up in the renaming.

Behaviour has to stay exactly the same, and the edge cases are already encoded in the logic I'm keeping. With an empty list, CopyTo computes index -1 and writes nothing. Contains and Remove see the sentinel linking to itself and return false without entering the loop. CopyTo fills from the highest slot down, so three items at arrayIndex 2 go to slots 4, 3, 2. Remove unlinks only the first node whose payload `item.Equals` matches. Because Equals is called on `item`, a null item still throws, and I'm not changing that. The comments get reworded to use the new names and to stop naming the sentinel by its old identifier.

Since this is a pure rename, the compiler does most of the checking: any missed reference to `ef`, `ee`, `a` or `b` in a subclass of the renamed base will fail to build. The explicit interface implementations keep their signatures, so nothing outside should notice.

Tests should pin down the behaviour before and after. Count should equal the number of added items. Add should append, so enumeration yields items in insertion order starting from the first real node, not the sentinel. CopyTo at a non-zero arrayIndex should place the first element at arrayIndex and the last at arrayIndex + Count - 1. An empty list should give Count 0, copy nothing, and return false from Contains and Remove. With duplicates present, Remove should drop only the first match and leave Count one lower. The copy constructor should produce an equal sequence. The same cases should run against the entitlement and feature-property adapters.